When I add a new line in the planned-budget form's income or expense grid and save, the row does not get the year of the tab it was entered on or the grid's type (I or E). It should, so that new planned items land in the right year and category like the existing ones.

Today frmProgrammed fills dtI and dtE from their adapters and hands each table to Common.GroupingGridItem. Nothing gives anno or tipo a value for rows the user adds, and the user only types voce and importo. So a new row probably reaches the save with anno and tipo empty, and it is either rejected or stored outside any tab's year. Each tab already knows its anno, and each grid is fixed to one type. The simplest fix is to set DefaultValue on the anno and tipo columns of both tables: "I" for dtI and "E" for dtE. That follows the comment pointing at Common.DaDettagLi, which I still want to check to confirm it does the same. Using the DataTable defaults means every new DataRow gets the values at once, and I don't have to hook the grid's row-added events.

The test should add a row in the first tab's income grid, entering a voce by name ("ALTRI STIPENDI") and an importo of 25, and then save. It should then check that no dialog messages appear and that the table gains a row with anno 2016, tipo I, voce 74 and importo 25, while the existing rows stay the same.